In the small-profit relief calculation, the two factors that scale the fixed amount in L14_new have misleading names. `months` holds 4 for a quarterly return and 12 for a monthly one, so it is really a count of periods per year, not months. `seans` holds the quarter or month index, and its name is unclear. Readers reasonably misread how the annualised figure (`yhje2`) and the cumulative figure (`hbtzje2`) are derived. The variables should get names that say what they hold, and the comments should use the same names. The calculated amounts must stay exactly the same.

The block reads the start month `jcyf` and end month `jmyf` from the two date pickers. When the span is 2, it treats the return as quarterly and sets the first factor to 4 and the second to `jmyf / 3`. When the span is 0, it treats it as monthly and sets them to 12 and `jmyf`. Any other span leaves both at 1. The first factor multiplies L14_new to annualise it into `yhje2`, and the second multiplies it to give the cumulative `hbtzje2`. Calling the first factor `months` invites the reading "number of months", which is wrong for the quarterly case, and `seans` says nothing about what it holds.

I'm only renaming: `months` becomes `periodsPerYear` and `seans` becomes `periodNumber`. I'm keeping every assignment and multiplication as it is, including the `jmyf / 1` form and the defaults of 1. That way the change is behaviour-neutral and easy to review. The explanatory comment above the branches mentions `seans` by name, so it has to change with the code or it will point at a variable that no longer exists. Both variables are locals in this block, so the rename shouldn't reach beyond it, though a quick search for other uses is worth doing.

A test should pin down that the outputs don't move. A quarter ending in September with L14_new of 6000 should still give `yhje2` of 24000 and `hbtzje2` of 18000. A single-month period should still multiply by 12 and by the month number. A span that is neither 0 nor 2 should still leave both factors at 1, so both figures equal L14_new.